The minimum (negative) moment and thrust combination at the tenth points still counts the full water pressure effect when the water pressure moment is zero or positive. That raises the minimum moment, so design is not conservative. Such water pressure should be left out of this combination.

In this block, fmomn and fpldn at index11 sum dead load, EV, DW, soil pressure scaled by f, live load surcharge scaled by f, water pressure scaled by b, and the negative live load at index12. The soil terms are already reduced to rSoilPressRatio when their combined moment is non-negative, so positive effects count less in a minimum envelope. The water pressure test does the opposite. When rMwpUnfTenth[index11] >= 0 it sets b to 1, so a moment-increasing effect is kept in full. I think that assignment is the bug, and b should be 0 there, which drops the water pressure from both fmomn and fpldn.

I am not changing the soil ratio logic or the value b holds when the water moment is negative. That value is probably set just above and still needs a look. xmomn copies fmomn, so it follows automatically. A test should use a positive water pressure moment and check that fmomn and fpldn leave out the water terms. At exactly zero fmomn is unchanged either way, but fpldn still drops the rPwpUnfTenth[index11] term.